Digit grouping while typing corrupts formulas that contain a decimal number. For example, typing "0.1234+1234" ends up with a comma inserted into the "1234" after the decimal point, instead of only into the number being typed. The wanted result is "0.1234+1,234", with the caret left at the end. Separators should go only into the integer run just before the caret. A regression test should cover this.

In the key-up handler, once the digit run before the caret (input) is longer than 3 and num1 is 0, the code formats it with "#,##0.###############". It then calls str.Replace(input, replacement). Replace swaps every occurrence of the text, so when the same digits also appear earlier in str, such as the decimal part in "0.1234+1234", that earlier copy gets grouped too. The result is a broken number like "0.1,234". The run being edited is always at the end of str, so I splice the replacement onto str.Substring(0, str.Length - input.Length) instead. Only that tail changes, even when the digits repeat.

The caret adjustment counts the separators added to this one run, so the caret position should come out right once the text is right. The handler still writes the result back with Text.Replace(orgval, str), and that could have the same duplicate problem at the whole-text level. I should look at that. For the test I pull the textBox1 field lookup into a helper, since both tests need it. I set "0.1234+1234" with the caret at the end, send KeyUp with D4, and assert both the exact text and that SelectionStart equals the text length.